The method that builds the notification mail body in the Bot class keeps two string builders side by side. The one that collects the table rows has the generic name `stringBuilder2`, so it is hard to tell apart from the outer `stringBuilder` when reading or changing the code. I want the row builder to have a name that says what it holds. The produced mail must stay exactly the same, because this is purely about readability.

Right now the method writes the header into `stringBuilder`: the time range, then an `<hr/>`. It then fills a second builder, `stringBuilder2`, with one `<tr>` per log entry. Each row holds cells for time, weight, source and entry text, plus an exception cell spanning three columns when an exception exists. Each entry also gets `SentNotification = true` as its row is built. Finally, the accumulated rows go through `MailHelper.buildTable` and the result is appended to the outer builder. The only trouble is the name. `stringBuilder2` says nothing about its contents, and it sits right next to `stringBuilder`, so an edit can easily land in the wrong builder. I'll rename it `rowsBuilder`, since it only ever holds table rows.

I'm choosing a local rename over extracting the row-building into a helper method. A helper would also have to carry the side effect of setting `SentNotification`, and the existing comment says that is deliberately done before `MailHelper.send`. Moving it could blur that ordering. The rename touches every use inside the loop and the `buildTable` call. The variable is local, so nothing outside the method changes. No behaviour changes either: same markup, same flag setting, same order. If a test exists or gets added, it should pin down that the generated body for a set of entries is unchanged, including the exception cell, and that each entry ends up marked as sent.